When a push names several events, the relay sends the full event list to each provider once for every event. Providers receive duplicates, such as "10072,10189" twice, and unknown ids like 77777 are passed along too. SendPush.aspx posts zero-filled slots for unselected events. Pushes arriving together can overwrite each other's saved files, and GetLastFewPushes can drop forms that share a write time. Feeds that fail to parse are only logged and then sent anyway. Each provider should get exactly the events routed to it, once each, and every push should be saved and listed.

The dispatch loop over events looks up the provider URLs for events[i] and then calls SendDataToDataProvider with the whole events array. A push for 10072 and 10189 therefore reaches the providers twice, and each copy carries both ids. The tests pin exactly that today: relayed("10072,10189",id) appears twice. An id with no configured provider, 77777, never gets a send of its own, but it still rides along inside the other event's list. I want each send to carry only the event whose URLs were just found, so I will pass a one-element array holding events[i]. After that, a two-event push produces relayed("10072",id) and relayed("10189",id), and the push naming 77777,10072 produces only relayed("10072",id).

I could instead group events by provider URL and send one combined message per provider. That would need more rework than the per-event loop calls for, because the loop is already shaped around one URL lookup per event. The one-event call is the smallest change that makes the message match the lookup. I do need to check that nothing downstream relies on seeing the full list.

SendPush.aspx has its own defect. selectedEventIds is sized to eventListBox.Items.Count, and the existing comment says the unused entries past count stay zero. Selecting only 10189 therefore sends "10189," followed by zeros, which is why the test only checks StartsWith. Shrinking the array to count after the loop fixes this. The test can then demand an exact single answer of relayed("10189",id). The stale comment about zero slots also has to go.

In the string-based path, a parse failure while building xmlDataFeed is traced and then ignored. The method goes on to relay whatever feed it has, with messageId "test". Rethrowing after the trace makes a bad push fail loudly instead of quietly sending a wrong feed. Callers that expected a reply string even on bad input probably need a look.

Two saving problems come up under load, and their fixes lie in files I still have to open. First, when many pushes arrive at once, some saved xml files seem to go missing. That suggests names derived from the write time collide and one file overwrites another. Second, GetLastFewPushes probably keys or dedupes forms by last write time, so two forms with an identical timestamp collapse into one entry. Names must be unique per push, and the listing must keep forms with equal times as separate entries while still ordering newest first and capping at NumberOfPushesToDisplay.

For tests, I will start 20 threads, each pushing its own id. After joining, I count the xml files in pushFolder whose content contains one of those ids and expect 20. I delete those files and their html forms before asserting, because they share write times that could disturb the ordering test. For the listing, I push twice, set the first form's last write time to the second's, fetch GetLastFewPushes, delete both forms, and then assert that both paths appear. The relay assertions, for the replay form, the SendPush page and SendPushFromString, change to per-event answers.